The parameter-group enums use overlapping, inconsistent member names: several mean the same hierarchy kind, and "Disabled" reads like a switched-off feature rather than "no hierarchy". Callers should get one clear, consistent set of names, with unchanged filtering and reading behaviour.

In AllChildrenBaseFilter the main group's hierarchy type is checked twice against ParameterGroupHierarchyType.Disabled. When it matches, the anchor row gets the object id, the hierarchy key and a parent id of 0, and the method later returns before adding any recursion. The logic is correct; the trouble is the vocabulary. Elsewhere, HierarchyReference and ComplexHierarchy both appear to name the complex hierarchy kind, and ParameterGroupType.Hierarchy and CrossTable are vague. I am renaming the members, Disabled to None among them, rather than adding aliases beside the old names. Keeping both would leave two spellings for the same value, which is the confusion I want to remove.

Both checks here must use the same member, or the anchor row and the early return could disagree. Every other reader, factory and filter that compares these enums has to move to the new names too. That includes the entity reader factory's switch and the join and path helpers. The compiler should catch any I miss. A test should confirm that a group with no hierarchy still gives parent id 0 and no recursion, and that hierarchical groups still recurse.